The play-test helpers have no way to move an object straight to a position, for example to get the player to a checkpoint. They also have no way to check how often a sound played. Right now every later command batch wipes the sound history, so a test cannot ask what was heard since the scene began. New player and settings tests need both.

Today `Do` clears `Engine.soundsPlayed` at the start of every call. A test that starts a scene with `From`, then runs more commands through `Do`, loses everything that played before. The shooting test needs to count gunshots after a later `Do("wait 1")`, so the history has to last for the whole scene. I move the clear into `From`, just after `Host.Load(scene)` and before it hands off to `Do`, so the list resets once per scene start and builds up across later `Do` calls. Then I add `Heard(sound)`, which counts exact matches in that list using LINQ `Count`. That probably needs `System.Linq` in scope, which I still need to check. I add `Put(name, x, y)`, which sets the transform position with z at 0.

Writing the position by hand in each test would repeat the same code. A named helper reads better: "as if it had got there". A test should check that a sound played during `From` is still counted after a further `Do`.